A player at the top level, the last row of player_info, gets no player info: the level lookup returns null, and the formation limit comes back as 0, so the lineup is capped wrongly. At and beyond the last level, these lookups should use the last row, as at any lower level.

All three lookups walk the player_info rows in order and stop at the first row whose Lv is above the level. They take the row before it. When no row is above the level, as at the top level, that step never runs. GetPlayerInfoByLevel then falls through to null. The formation-by-level helper and GetFormationInfo leave formaNum at its starting value, which the helper's comment says is 0. Callers probably don't expect null, and a zero limit blocks the lineup. The rule I want is "the last row whose Lv is not above lv". For the two formation loops, the neatest fix is to record each row's FormationNum as the loop passes it and just break on the first row above. That handles the top level with no special case. It also stops them reading index i - 1 when even the first row is above the level; there formaNum keeps its starting value. GetPlayerInfoByLevel keeps its early return and only its fall-through changes to the last row. I'll update the helper's comment to match.

A test should load the shipped player_info and set the leader's level to the last row's Lv. It should check that GetPlayerInfoByLevel returns that same row object. It should also check that GetFormationInfo returns its FormationNum, with the one team member reported as on battle.